On Linux, the Motherboard, BIOS and GPU panels break when a graphics card is recognised but one of its properties has no value. For example, pci.ids may name the card by its maker alone, with no processor name. The panels should fill every box they have a value for and leave the rest empty, without an error. Machines with partial hardware data are common.

Motherboard, BIOS and GPU each loop over their management results and set every text box from `managementObject[...]` with a bare `.ToString()` call. That works only when every property has a value. The existing test covers two cases: a fully described machine, and a bare temp directory with no DMI tables and no card at all. In the second case the loops never run, so the boxes stay empty simply because nothing happens. The missing case is a card that exists but is named only by its maker. I expect the backend then returns null for `VideoProcessor`, and `.ToString()` throws before TextBox38 and TextBox39 are set. I'm changing every property read in these three methods to `?.ToString()`. The other option is to check each value before assigning it, which is wordier and gives the same result, because a WinForms TextBox shows null Text as an empty string. I'm covering Motherboard and BIOS too, since any single DMI field can be missing in the same way.

For the test I want a second sysfs tree that has no DMI tables and one card with vendor 0x10de and a device ID that pci.ids does not list. Pointing SYSFS_ROOT there should leave TextBox16 and TextBox33 empty. It should fill TextBox37 and TextBox39 with "NVIDIA Corporation" and leave TextBox38 empty. Motherboard must still raise no message boxes.